Two things misbehave in the entity tests' area. A line trace that enters a vehicle through its negative-X side face reports a hit normal that is not the face normal. Attaching an object to an entity at a skeletal bone ignores the bone, so the object ends up at the entity's origin plus the offset. Both should work, and tests should cover them.

In the trace code, `axis` starts at -1 to mean "no face was crossed", and then the normal is `-direction.ToNormalized()` when `axis == -1`. But the face encoding uses `axes[Math.Abs(axis) - 1] * Math.Sign(axis)`, so -1 is also the valid code for the negative-X face. A hit on that face is read as "no axis" and gets the reversed ray direction instead. I'll use 0 as the sentinel, since 0 is never a face code. Separately, `AttachTo(entity, boneIndex, offset, rotation)` currently drops `boneIndex`. I'll add the entity's `BoneOffset` to the offset when `HasBone` is true, and keep the plain offset otherwise.

For the trace test, I'll fire a diagonal ray across the near vehicle from its negative-X side. With direction (10, 4, 0), the reversed ray's X is well short of -1, so asserting `HitNormal.X` equals -1 to 3 places tells the two cases apart. This probably depends on the vehicle being unrotated, as the existing Y-normal assertion seems to assume. For the bone test, I'll attach the cone to a ped's SKEL_Head with a 0.2 upward offset. Then I'll check that the cone sits at the bone position plus that offset, and delete the ped afterwards.